When a player targets a skill at an enemy beyond the skill's range, the hero does nothing useful: the skill does not land and the hero does not close the distance. The hero should walk toward the aimed target until in range, then cast.

The hero FSM wiring maps event names to states through the `to` dictionary. After `OnTapSkill` goes to "Skill Anticipation", the only way into "Skill" is `FinishAnticipation`. Nothing handles an out-of-range skill target, so a skill aimed too far away can never reach its target. The FSM probably already fires (or can be made to fire) an `OutOfSkillRange` / `OnSkillRange` pair, and there is a "ChaseSkill" state that needs a walking action. The movement loop that gives "Find Minions", "Flee" and "Follow Minions" a walk-to-goal action is the natural place for it. Adding "ChaseSkill" to that loop makes it walk to "target", like the non-follow states, so I don't duplicate that movement setup.

Then I route `OutOfSkillRange` to "ChaseSkill" and `OnSkillRange` to "Skill", sharing the assignment with `FinishAnticipation`. I still need to check that the skill's target is stored in the same "target" variable the walk reads. A test should aim a skill at an enemy 10 units away. After one second the enemy's HP should be unchanged. A few seconds later the hero should be within 1 unit of the enemy and the enemy should have taken the skill's damage.